The base station contacts list cache can look up an item by waypoint name, but nothing else can change what it holds. It cannot be rebuilt when the user selects a different display group. It cannot take in contacts that arrive, drop contacts that are deleted, or refresh item text after a units change. The contacts list for a selected base station GPS therefore never shows or tracks that station's contacts. The cache needs to follow the selection and the contact updates, and the list view needs notice around each rebuild so it can redraw.

Today the class has a Find that takes a waypoint ident and returns the matching BaseStationContactListItem_t or null, and it exposes BeforeDisplayCacheChanged and DisplayCacheChanged events. Nothing fills mCache, so the list view backed by it stays empty. I need a full refill, incremental add and remove, an indexed accessor for the virtual list, and a way to refresh every item.

For the refill I raise BeforeDisplayCacheChanged first, so the view can stop reading before items are disposed. Then I dispose and clear the current items. I take the selected display group from Module1.GetSelection() and add its Contacts() only when it is a BaseStationGps_t. If another kind of group is selected, the cache stays empty. DisplayCacheChanged fires at the end either way. I could rebuild on every change, but add and remove per snapshot list keep the item objects stable when contacts trickle in. AddItems walks Module1.GetContactSnapshots and skips any contact whose mWptIdent Find already knows, so a repeated notification does not duplicate entries. RemoveItems looks each name up and disposes only what it finds, so removing an unknown contact is a no-op. UpdateItems just calls Update on each item, for a units change. GetItem indexes mCache directly, and the caller must stay in range.

Callers still need a look: probably the selection-change handler should call Fill, and the contact-added and contact-removed events should call AddItems and RemoveItems. A test should check four things. A non-base-station selection leaves the cache empty and still fires both events in order. Adding the same snapshot twice yields one item. Removing a contact disposes its item. Fill disposes the old items.